The data-layer code still refers to the comparison operator as CompareOperator.Equal. The operator's name is now CompareOperator.Equals, so the code no longer lines up with it. Every filter that matches an entity by key or code, in fetch, update and delete lookups, needs to use the current name. That keeps the project building and the lookups behaving as before.

In this file, six lookups each build a SimpleFilter on EntityFields.code and compare it to the passed-in code with CompareOperator.Equal. The other data classes do the same thing through SimpleFilter, Filter, FilterObject and QueryObject.AddFilter, on id, smp_id, smp_seq and usr_logon_code. The operator is now named Equals, so every use of Equal has to switch. I could keep an alias under the old name instead, but that would leave two names for one comparison. So I am renaming it at each call site, across all the factory classes and the hub code that looks up the current user by logon code. More files than this one are affected, and a project-wide search for "CompareOperator.Equal," and "CompareOperator.Equal)" should catch any stragglers.

Only the enum member changes. Filter arguments, field choices and the existing comments about null results or zero counts stay exactly as they are. That includes the nullable id going straight into the filter unchecked. A test should confirm that fetch, update and delete by code and by key still match exactly one row when the row exists, and return null or zero when it does not.